The monomial check in the polynomial function code breaks on monomials whose exponents are IntegerRingElement. This class reports that exponent type itself, so checking such a monomial fails on a bad cast. The check should accept integer exponents as well as double ones, so that ordinary monomials are handled.

Right now the loop runs over every variable index from 0 to getNVariables() - 1. It casts m.getSignature(i) to DoubleFieldElement and returns false if any value is non-zero. The existing comment says it plainly: this class reports IntegerRingElement exponents, so the cast throws when the check runs on the class's own kind of monomial. The check is assuming a single exponent type when two are in use.

I'll read the signature as an Exponent. If it is an IntegerRingElement I'll compare its value, and otherwise I'll cast to DoubleFieldElement as before. The rule for returning false stays the same. A small type branch keeps this change local. Another option is adding an accessor on Exponent, but that would touch the other exponent types and whatever else is changing with this. Exponents of any third type would still fail the cast, which is acceptable for now. A test should build monomials with all-zero and with some non-zero IntegerRingElement exponents and check the result. It should also check that DoubleFieldElement monomials give the same results as before.